Calculus operators (sum, prod, int, der, solve and the rest) evaluate their body differently from everything else that runs under an EvaluationContext. The bound variable is wired into the parent's tree at parse time, and each sample bypasses the nested-calculation path that recursive and dependent arguments use. Limits and cancellation per cancel id therefore reach calculus samples only through ad-hoc checks. A bound name also only resolves where it happened to lex as an unknown token. Bodies should be evaluated as proper nested expressions: the variable behaves as a real argument, and sampling follows the context's rules.

Today the Parser keeps a scope list of names bound by enclosing calculus operators. When parseCalculus finds that the variable is not an argument of the expression, it creates a Binding node. It pushes that binding while the body argument is parsed and pops it afterwards. Inside the body, a NOT_MATCHED token is checked against the scope from innermost outwards. CalculusNode then samples by writing either binding.value or the argument's value and type. It calls consumeWork(1) and checkCancelled() itself, and evaluates the body subtree directly under the parent Calculator.

That is the root of the inconsistency. The bound variable is only found when its token lexed as NOT_MATCHED and does not look like a function. It is never a real Argument that dependent arguments or other definitions could see. Samples also never go through EvaluationContext the way recursive and dependent arguments do. So work, depth and stack accounting, and cancellation for a particular cancel id, rely on two hand-written calls rather than the shared path.

I will make the body an Expression of its own. While parsing, I still run parseExpression over the body so that syntax errors and the token position come out right. I then record the token strings from start to position, join them with spaces, and leave a null in the argument array. At first evaluation, CalculusNode.create builds the body Expression. Its definitions are a copy of the parent's argumentsList, plus, when the variable is not one of those, a fresh Argument named after it with value NaN. It also gets the parent's functions, constants and UDFExpression flag. Each sample sets the argument's value and FREE_ARGUMENT type, copies the parent's variadicParameters so a variadic function body still sees its parameters, and calls context.calculateSample(body, c.cancelId). The alternative of keeping the scope list and only routing checks through the context would leave the name-resolution problem in place. Building a nested expression also removes the need for the Binding class and the scope field entirely.

Several details matter. The text has already been lexed once, so I disable implied multiplication and attempt-to-fix on the body, and carry over unicode keyword mode only when the parent has it. That way re-lexing cannot reinterpret the tokens. Because the copied list keeps the parent's arguments in order, a variable that names a parent argument resolves to the same Argument object by tokenId. Setting it therefore affects the body and anything depending on it, and the finally block restores the saved value and type. Nested operators take care of themselves. The inner body text is part of the outer body, so the outer body Expression re-parses it, and the inner CalculusNode sees the outer bound name as an ordinary argument. The point for dern and the difference operators now always comes from the argument's current value. The parameter loop evaluates every non-null entry, since the body slot is now null.

I have to confirm that calculateSample does the work accounting and cancellation that consumeWork(1) and checkCancelled() used to do, since I am dropping those calls. The body is cached in the node. I should check that the parent's tree is rebuilt when its definitions change, probably through the lexSignature re-lex, so a stale body is not reused.

Tests should pin down sum(i,1,100,i) and prod over a fresh name, int, der and solve over a fresh x, and dern with x as a real argument of the expression. They should also cover nested operators reusing or shadowing names, the argument's value being restored after evaluation, cancellation of a long sum by its cancel id, and work limits being hit inside a calculus body.